In the file-extension filtering dialog, picking "exclude" or "include" sometimes leaves the wrong scope saved. The shared radio handler also runs for the box being cleared, so the outcome depends on event order. The scope should always match the box the user actually checked.

Right now cbExclude_CheckedChanged is wired to both radio boxes and only checks that the sender is a CheckEdit. It then sets _Scope from that box's Tag, converted to an int and cast to FileExtensionFilteringScope. When the user switches boxes, CheckedChanged fires twice: once for the box being cleared and once for the box being checked. Whichever event fires last decides _Scope. If the cleared box's event comes second, the scope ends up as the option the user just moved away from.

The fix is to set the scope only when the sender is Checked. That way the order of the two events stops mattering. I'll also update the comment to say so. The Tag-to-enum mapping ("0" exclude, "1" include) stays as it is. A test should toggle between the two boxes in both directions and confirm _Scope follows the checked box each time.